The daily gift activity screen no longer compiles now that the shared server configuration sits under the framework's Config namespace. The bare Config reference fails to resolve. Its two requests, showing claimed gifts and claiming a gift award, must still reach the same game server root.

This screen builds its request URLs as Config.HTTPROOT plus "?act=User.showGift" (type 1) and "?act=User.getGiftAward" (type 1 with the date). The configuration class now probably lives in a namespace that is itself called Config under Galletor.Hunter.Framework. From inside Galletor.Hunter.View.Activity, the bare name Config then no longer reliably resolves to the class. I qualify it as Framework.Config.Config.HTTPROOT, which resolves through the enclosing Galletor.Hunter namespace. I could add a using alias, or move these calls to HTTP.JsonAct, which prefixes the root itself. But the other activity, mail, combat and society controllers use the same explicit qualification, and this keeps every call site uniform. The behaviour stays the same: same form fields, same callbacks.

Every remaining bare Config.HTTPROOT in the project still needs a check, because any one that is missed breaks the build. There is little to test beyond the project compiling. Both gift requests should still go to HTTPROOT with the unchanged act strings, and the award and error handling in the callbacks should behave as before.